The file browser dialogs list only files with exact lowercase extensions. Scans saved as "A.JPG", ".TIF" or ".PDF" do not show up, and neither do ".jpeg" or ".tiff" files. Users cannot pick them even though they are ordinary images or PDFs. The default file filter should list jpg, jpeg, tif, tiff and pdf files in any case. Separately, clicking OK with no file chosen should not return success.

In this control, the loop over Files compares file.Extension against literal strings, and that comparison is case-sensitive. ".jpg" is also checked twice, so the list is really only jpg, tif and pdf. Uppercase extensions from scanners are dropped, and ".jpeg" or ".tiff" never match. I'll lowercase the extension once with ToLowerInvariant and compare against jpg, jpeg, tif, tiff and pdf. I use the invariant form so culture rules cannot change the result. The sibling browsers get the same treatment in their default (empty extensionStr) path. There a required extension is still matched case-sensitively, and their comments need updating to say that.

While I'm here: the selection handler sets currentFilePath to currentFolderSelection + "\\" + file even when SelectedItem is null. That gives a path ending in a backslash, and then the non-null check in the OK path accepts it. I'll set the path to empty when nothing is selected, and test with IsNullOrEmpty. Tests should cover that "X.JPG" and "y.jpeg" are listed while "z.png" is not, and that OK with no file selected leaves DialogResult unset.